BLL4 device-side failures have no value in the BLL4 error code enum, which today holds only reader codes. These failures are a timeout, a carrier not present, result wait timeout or no data, and encode failures. Callers such as the OEM4 wrapper cannot tell them apart or map them to their legacy return codes (-88, -111, -114, -115, -122, -123, -127). They need distinct codes.

The enum currently lists only the codes the reader itself reports, ending at WriteLayerAccessDenied = 30. The OEM4 wrapper maps a BLL4 exception to legacy numbers. Its checks compare against the old DeviceBbl4Error names, and those need to move to the enum that is probably Bll4ErrorCode. The device-side conditions have no home there, so I add seven values: Timeout, ReadDataCarrierNotPresent, GetDataCarrierResultWaitTimeout, GetDataCarrierResultNoData, and the three EncodeDataCarrier… failures. I place them at 0xF0–0xF6, away from the reader's numbering. Appending them at 31 onward could collide if the reader later defines more codes. A comment marks that they are not reader codes.

The wrapper's fallback returns -(10000 + code). A new device-side value that is not mapped explicitly would therefore produce numbers like -10240 rather than a small reader code. Each of the seven needs its explicit mapping. The device layer that throws these exceptions still needs a look to confirm it sets these codes. A test should pin each new value to its legacy return number and confirm that reader codes still fall through to -(10000 + code).